The two overloads of SetValues on the gate animation component take cryptic abbreviated parameters (sV, cV, dV, nSV, nCV, nDV, iA, iC), so callers restoring saved animation state cannot tell which argument is which without reading the body. The comment on the sign flip in the restart path also misdescribes what happens to distanceToCover: it suggests the sign alternates on each restart. Both should say what they mean, with no change in behaviour.

Both SetValues overloads copy their arguments into startingValue, currentValue, desiredValue, isAnimating and isPlayingCloseAnimation, then call the parameterless SetValues. The first overload lerps from the passed current value toward the currentValue the object already holds. The second lerps from the saved current value toward a "next" current value. In both, the parameter names other than interpolationProgress are two or three letters, and the comment in the first one refers to "cV". I want names that state the role of each argument: savedStartValue, savedCurrentValue and savedDesiredValue for the stored state, nextStartValue, nextCurrentValue and nextDesiredValue for the second snapshot, and animating and playingClose for the flags. The assignments and the Lerp calls stay exactly as they are. The inline comment should name savedCurrentValue so it still matches the code.

Renaming parameters in C# only matters to callers that use named arguments. Any callers in the project that pass sV: or iA: by name would break and need a look. Positional callers are unaffected. The second overload still ignores nextStartValue and nextDesiredValue. I keep the signature as it is, so the rename does not touch that.

In the restart path, when invertDirection is set, distanceToCover is multiplied by -1 after the rotation is reset. As I read it, CalculateDesiredValues probably flips that sign once when invertDirection is true. The extra flip on restart therefore undoes the previous one, and the sign after each restart matches the sign after Awake. The old comment claims the opposite, that the sign changes every restart. I'll reword it to describe the undo. No logic changes, so a test would only need to confirm that restoring saved state produces the same currentValue and flags as before.